The test helper that the data-loading and application tests share does not support the checks we now need. It only counts how many requests the fake data server receives, so a test cannot check which paths were fetched or in what order. It gives no way to reload the data folders, to drive the project's coroutines to completion, or to read what code prints to the console. Tests also inherit data left over from earlier tests. Without these abilities the downloader, data manager and application-switching behaviour cannot be tested properly.

Today the helper runs an HttpListener loop that calls Interlocked.Increment on a Requests counter and answers from the Served dictionary by absolute path. A count tells me nothing about order or target. The downloader test needs to assert that the French URLs are requested first, then each other language's, and that a demo machine requests nothing. So I replace the counter with a Requested list of absolute paths that tests can clear and compare. The listener loop runs off the test thread, and a List is not thread-safe. That is probably fine if tests only read the list after the coroutine has finished. I should still check that Run really completes synchronously in the test setup.

For data loading I add Run, which passes an IEnumerator to CoroutineObject.GetInstance().StartCoroutine. Tests then drive DataManager.Setup and DataDownloader.Setup the way the engine does. It probably depends on the test runtime's StartCoroutine running the routine to completion, and that still needs a look. LoadData resets DataManager before running Setup so nodes don't pile up across loads. For the same reason the lazy App getter resets DataManager before creating the KomuraApplication. That keeps NodesLoadedAtStart from counting nodes that an earlier test loaded.

Capture swaps Console.Out and Console.Error for a single StringWriter, runs the action, and restores both writers in a finally block so a throwing action can't leave the console redirected. The download failure message and the SelectTemplate log go out through the console, so one writer for both streams is enough for the assertions. I also need to add the System.Collections using for IEnumerator. Tests should pin down the request order, the reset leaving an empty node set, and the logged error text for a missing URL.